The on-screen log component keeps its Text in a field named with a single letter, `t`. That is hard to read and hard to search for. The same terse naming shows up in several other scripts. The field should get a descriptive name, and behaviour should stay exactly the same: messages are still appended, and Clear still empties the text.

The `logger` MonoBehaviour looks up its Text component in Awake and stores it in `t`. It subscribes to Application.logMessageReceived, and the handler appends a line to the Text with the realtime timestamp, the log type and the condition. Clear sets the text to empty. Nothing is broken. The problem is that `t` tells a reader nothing, and a search for it hits everything. I'm renaming it to `text`. The expression `text.text` reads a bit oddly, but it still says what the field holds. A name like `label` or `output` would also work, but `text` matches the component type. The same pass renames the other terse fields: `s` becomes `source` in AudioFader and CustomMusicSource, and in ParticleLoop `i` becomes `sign` and `ts` becomes `rate`.

The field is private, so no other script or serialized data refers to it, and the rename touches only this class. There are four uses: the field declaration, the assignment in Awake, the append in the handler and Clear. I need to change every one so the class still compiles. There is no logic change, so no new test is needed. A quick check that logged messages still show up in the Text and that Clear empties it is enough.